The left, top, width and height property setters on this client form explicitly cast their int value to double before handing it to the twips-to-pixels helpers. The casts are noise that obscure simple conversions. We want these setters cleaned up so the conversion code reads plainly, with no change in behavior.

Each of the four setters (left, top, width, height) takes an int, casts it to double, and passes it to Support.TwipsToPixelsX or TwipsToPixelsY. Each then casts the result to int to build a new Point or Size, keeping the other coordinate from the matching getter. The double cast on the argument is redundant as long as C# can widen int to double implicitly at the call. My plan is to drop only that inner cast and keep the outer (int) cast on the result. That cast is still needed because the helper probably returns a floating value.

Before relying on this, I still need to check Support's signatures. If TwipsToPixelsX or Y has overloads, for example one taking int or float, removing the cast could change which overload gets picked and how rounding happens. If each helper has only a double parameter, behavior stays identical. A test should set each property to a few twip values and confirm the resulting Location and Size match what the old code produced.